A few spots in the ADO data reader still carry leftover redundant null handling. There are coalesces to null that do nothing and a null-conditional on an engine that was already checked, with a comment defending it. They clutter the code and should read plainly, with behaviour unchanged.

Three places have null handling that does nothing. The column-type name lookup ends in `?.Name ?? null`, and the current-row value accessor ends in `CurrentResult?.ItemArray ?? null`. Coalescing a nullable result to null is a no-op, so I drop the trailing `?? null` and keep the null-conditional, which is what actually makes the result null. The schema copy calls `CopyTableSchema(_queryEngine?.Results, ...)` right after a guard that throws `ArgumentNullException` when there are no results. That guard runs before the call, and the code's own comment says the engine is already checked, so the `?.` cannot change the outcome. I use a plain member access there and delete the comment that was justifying it.

None of this changes behaviour. The existing comments about null column types and rows with no current result still hold. A test should confirm that both paths still return null in those cases and that the schema copy still throws when there are no results.